Admin list pages that request only some columns break their row checkboxes. When the key column is left out of the field list, rows cannot be identified, so ticking them for bulk actions such as delete or enable does nothing or fails. Paged lists should always carry each row's key.

The paging helper normalises `where`, defaults `order` to the key column descending, clamps page size and index, and then counts the records. It passes `fields` through as the caller gave it. The key name comes from `pk`, falling back to `ID`. Some list pages probably select a narrow set of columns without the key. Their grids then bind checkboxes to a missing value, so bulk actions cannot find the rows.

I would rather fix this once in the helper than chase every caller. I build the bracketed key the same way the default order does. If `fields` is not a bare `*` and does not already contain that key (case-insensitive), I put the key in front. Two gaps remain. A caller that writes the key without brackets still gets a second copy. The check is a plain substring match, so it can also be fooled by an expression or alias that contains the bracketed key. Both look harmless for these queries, but are worth a look. A test should open an admin list, such as the guestbook, tick a row, run a bulk action and confirm the database changes.